The DoD wipe methods are named DoD_Short and DoD_Full. The underscores break C# naming style, and the names don't say how many passes each one does. They should be renamed to say their pass counts, 3 and 7, so that code and tests calling them read clearly. Nothing the user sees should change.

Today WipeMethod has the members Simple, DoD_Short, DoD_Full and Gutmann. DriveWiperService uses them in two places: the switch that gives pass counts (3 and 7), and the per-pass pattern switch, which has a case for the 3-pass DoD 5220.22-M scheme and one for the extended 7-pass scheme. I'm renaming the members to DoD3Pass and DoD7Pass. Each name then states its pass count and matches the number GetPassCount returns. I'm not adding new members or changing the order, so the underlying enum values stay the same.

Every reference has to move with the rename. That means both switches here, the view model's WipeMethods list and its own GetPassCount, and the tests. The display strings "DoD Short (3 passes)" and "DoD Full (7 passes)" stay as they are, so the UI does not change. Whether these names are stored anywhere as strings, such as in settings or logs, still needs a look. The Theory cases should go on checking 3 and 7 passes under the new names.